The service directory settings dialog and the related inquiry table model are cluttered with explicit `(System.String)` casts. They wrap values that are already strings: decoded and encoded passwords, text field contents, catalog lookups, interface and service ids. These casts make the code harder to read and review, and they hide which conversions actually matter, such as the Base64 password handling. I want this code to read as plain C# string handling, without redundant casts. Loading, saving, display and filtering must behave exactly as they do now.

In the settings dialog, the load path reads server settings and decodes the remote, trust store, key store and proxy passwords from Base64. It uses a null-guarded ternary whose null branch is written as `(System.String) null`, and the decoded bytes go through `com.ms.vjsharp.lang.StringImpl.createString`. It then fills seven text fields through `setText`. Each argument is `(x == null) ? "" : (System.String) x`. The save path mirrors this. It reads the fields back, then re-encodes the four passwords with `CATBase64Utils.encode` over `StringImpl.getBytes`, casting both the null branch and the encoded result to `System.String`. It then checks `((System.String)serverUri).Trim().Length == 0` to decide between `delVariable` and `setValue` for "CATJWSServiceDirectory".

None of these casts changes anything. The locals are declared as `System.String`, or are probably typed that way where the declaration sits outside the lines I am touching. `createString` and `encode` probably already return strings, because the results are assigned straight into string locals. So each cast is either an identity conversion or a cast of the null literal. The problem is not behavioural. It is noise that makes every line look as if it does a conversion, which matters in code that also does real byte-to-string work on passwords.

I will simply drop the casts and change nothing else. In C#, `cond ? null : someString` infers `string` on its own, because `null` converts to the other branch's type. So the null branch needs no cast. Likewise `cond ? "" : someString` is already a string expression, so `setText` receives the same argument. I am not replacing the null checks with `??` or any other idiom the code might suggest. Keeping the exact ternary shape means each line still obviously matches its old behaviour, and the review stays about removing casts rather than rewriting logic. For the URI check, calling `serverUri.Trim()` directly is equivalent. A cast never affected null handling, so if `serverUri` can be null this line behaves the same as before. Whether it deserves a guard of its own is a separate question worth a look, and not part of this cleanup.

The same redundancy appears in the inquiry table model that goes with this dialog, so it should be cleaned in the same pass. There, `catalog.get(...)` results for the column labels and the "NoData" text are cast to `System.String`. `info.getInterface().getInterfaceId()` is cast to `String` before `Equals`, and `info.getServiceId()` is cast before being stored as a key. I will drop those casts too. I will leave `(ServiceInfo) services.nextElement()` alone, because the enumeration yields objects and that cast is a real downcast. I will also keep `(System.Object) _interfaceDescIdFilter` in the `Equals` call, so the overload chosen stays the same.

For edge cases, every null path has to behave as before. A missing password must stay null through decode and encode, a null field value must still show as an empty string, and a null catalog must still yield "". Each of these comes from an explicit null check that I am keeping, so nothing shifts. The one thing to confirm is that every expression I strip really has a string static type. If any of them returned `object`, removing its cast would stop the code compiling rather than change runtime behaviour, so a clean build is the real check.

A test should round-trip the settings. Save non-empty and empty passwords, reload, and confirm that the fields match and the stored values are still Base64-encoded. It should check that an empty URI deletes the variable and a non-empty one sets it. On the table side, it should confirm that filtered counts and keys, column labels and the "NoData" text are unchanged.